A bare library name in `lib add` should be found in the repositories of the real trusted publishers. Today the publisher owner list holds only placeholder names ("example-org", "sample-publisher"). Libraries published under sydarel or lorledex-gb are therefore not recognised as trusted, and a bare name cannot resolve to them.

Right now `PublisherOwners` in `LibraryRepositories` holds two placeholder owners, "example-org" and "sample-publisher". `IsPublisherRepository` accepts an "owner/name" string only when it has exactly one slash, both parts are non-empty, and the owner is in that list, compared case-sensitively. Because the owners are placeholders, no real repository passes. The bare-name search probably walks these owners as well, so it never reaches the real publishers. The fix is to put the real owners, "sydarel" and "lorledex-gb", in the list. The rule itself is correct, so I keep it as it is. I also update the doc comment examples so they use a real owner and don't mislead.

The case-sensitive comparison stays, so "Sydarel/x" still fails. A test should add a bare name, "slug", through `LibCommand.Run` using a fake GitHub with sydarel/kit/libraries/slug. It should then check that kscript.json records the sydarel/kit tree URL. The fake also needs a jallenix/kscript repo so the default catalog can be probed alongside.